When a device has never had a GATT connection, reconnecting it fails: Reconnect tries to disconnect and close a GATT object that does not exist. Starting bond cleanup more than once also leaves an earlier release timer still scheduled. Reconnect should work from a fresh device, and each cleanup should leave only one pending release timer, so that stale timers do not fire.

Reconnect always calls Disconnect(forceExecute: true) and then this.Gatt.Close() before it calls ConnectGatt. If Gatt is still null, Close throws, and Disconnect probably touches Gatt too, so no connection is ever made. I will run the disconnect-and-close step only when Gatt is not null, and always assign the new ConnectGatt result. I am not using a null-conditional Close by itself because Disconnect would still run against a missing connection. Whether Disconnect can ever handle a null Gatt still needs a look.

BondCleanup replaces BondingCancellationToken with a new delay task and never cancels the old one, so calling it twice leaves two timers. I will cancel the existing token, if there is one, before creating the new task. Tests should cover two things: Reconnect on a device with a null Gatt connects without throwing, and a second BondCleanup cancels the first timer so its callback never runs.